Repository creation code, and similar places across the ink libraries, is full of explicit casts to interfaces the object already implements. They make the code harder to read and hide which member is called. I want them gone without changing behaviour.

The two repository factory methods create an IRepository and then cast it to HandwrittenData.IFolder just to call AddFolder. One adds a hidden Trash folder and the other adds the Samples folder. Since the variable is already an IRepository, I expect IRepository inherits IFolder, which makes the cast noise. I'll drop it and call AddFolder on the repository directly. The same cleanup applies elsewhere, such as IAdaptable casts before GetAdapter, and IFolderItem casts for Name and FullName.

The risk is binding. If IRepository declares its own AddFolder, then removing the cast changes which method runs, so I still need to check that. The same goes for the adapter code, where an interface cast was there to pick a constructor overload. A test should confirm that a repository created for saving holds the Trash folder, and that it is still hidden, plus the Samples folder.